Several tests each work out which active items belong to a lane, and they use different x tolerances: some use 0.01, one uses 0.5. Rocks sit half a unit off the lane's x, so the tighter checks miss them. The tests should share one consistent definition of a lane's items that includes both platforms and rocks.

In JobTests, the lane check finds all objects tagged Item.TAG and keeps those within 0.5 of the lane's x. RuleTests repeats the same idea in two places with a 0.01 window. The second of those only looks at the `before` snapshot and compares against the spawner's x rather than the lane's. Rocks sit half a unit off the lane's x, so a 0.01 window drops them. That window probably only worked because those tests run on lanes that hold platforms. Copies that drift apart like this lead to this kind of mismatch.

I'll add a LaneItems(lane) helper to GameTest next to Lanes(), using the inclusive 0.5 bound, and call it from every site. In RuleTests, `upstream` must be computed before OnTriggerEnter fires so the newly spawned item doesn't count toward it. The x assertion should compare against lane.transform.position.x. The tests should still pin down three things: lane 3 is all rocks, each lane has at least 5 items, and the spawned item lands upstream of the existing ones.